The certificate presentation and search helper class in the browser launcher is named `CertificatePresentation10`. The trailing "10" has no clear meaning and makes the class awkward to find and read. Rename it to a plain, descriptive name. Every caller, including the certificate dialog and the unit tests, should keep compiling and behave exactly as it does now.

`CertificatePresentation10` is an internal static class that holds helpers over certificate metadata that is already local. It has the `MaxQueryChars` constant, set to 120, plus `Matches`, `ReadableUtc` and `DateNotice`. The suffix is unclear and adds nothing. I'm renaming the class to `CertificatePresentation` in place. I'm not adding a forwarding alias: the class is internal, so there are no outside consumers to protect. The members, their signatures and the constant's value stay the same. This is only a rename.

The references are easy to find. `CertificateDialog` uses the constant for the search box's `MaxLength`. It also calls `Matches`, `ReadableUtc` and `DateNotice` when it fills the list. The test class uses the constant and two of the methods. I'll update every reference. The compiler will flag any I miss, but a search for the old name is still worth doing, because it can also turn up doc comments or strings. The existing tests stay as they are, with only the new class name. They already cover accent-insensitive, all-words matching, the rejection of queries longer than `MaxQueryChars`, and the date notice text near expiry. No new test is needed.